The menu tests each carry their own way of making a test start like a new process. They reset a hand-picked list of types' statics, clear static event handlers, restart the app in their own way, and boot with a real-time wait of up to five seconds for a kill-switch config fetched from localhost. The boot tests, sheet tests and race tests each do something similar, and each does it differently. Every test should start from the same fresh-process state and boot the same way, without waiting on a network answer. That keeps the suites consistent and quick.

Today MenuTest's constructor resets statics for a fixed list of "flag holder" types: Global, MenuController, Multiplayer and so on. It sets every non-literal, non-readonly static field to its default and then invokes each type's type initializer again. It also walks the whole game assembly and nulls every writable static delegate field, because PlayerLoop.Reset sends no OnDisable and old handlers would keep pointing at the last test's objects. On top of that it has a Restart helper and BootInRealTime, which loads Scenes.First and steps with a 1 ms sleep until MenuController.instance appears or 5000 ms pass. The wait exists because the kill-switch config comes from localhost on the clock, not in frames. FreshStartTest had its own Boot with a 10000 ms bound, and RaceTest reset its own list of values.

The root problem is that GameTest only cleared Unity-object and self-typed statics. Every subclass then patched whatever else leaked between tests. GameTest now restores the statics of the whole game assembly to the values the first test saw after the initializers ran. Because that snapshot comes from the real initializers, every value static, collection and delegate gets its initial value back, not just default. It also points KIllSwitch.configUrl and AuthorizedRequest.driveUrl at an empty folder under the save directory, so the game takes its shipped copies at once. With that in place, the MenuTest constructor is redundant. BootInRealTime is also redundant, since nothing needs waiting on, and the plain frame-stepped Boot from GameTest can replace it. I considered keeping MenuTest's type-initializer re-run, but a per-class list always drifts, and re-running static constructors outside a new process is fragile.

Restart goes too. Its callers will probably move to the shared close-and-reopen helper in GameTest, which still needs a look, because it must save PlayerPrefs, reset the loop, restore statics and register the scenes again. MenuTest keeps OpenMenu, Currency and its tap helpers. The first-visit test switches to Boot as well.

For edge cases, some snapshotted statics are mutable collections. The restore has to refill their items and not only reassign the reference, which is presumably why the snapshot keeps the items alongside the value. Delegates captured in the snapshot come from initializers, so old test handlers are not carried over. The first test sets the snapshot, so nothing may run game code before GameTest's constructor. The empty-folder URLs have to make the kill switch fail quickly and not hang, or Boot's frame-bounded wait will miss the main menu.

The tests should show that OpenMenu reaches paneMainMenu with plain Boot. The first-visit flow should still show the language popup and pay the daily bonus only once. Running the menu tests after race or boot tests, in one process, should give the same results as running them alone.